When a device update arrives without its own callback, such as a power update, the caller never hears back that it succeeded, and the update path may even fail on the missing callback. Such updates should still report "Success" through the callback kept from the earlier request, so the page keeps getting its answers.

Today the success branch of the device update ends by calling callback.Invoke("Success") on the callback it was handed. When an UpdateDeviceRequestMessage comes in with no CallBack, which a power update can do, that call is made on nothing. It probably throws instead of answering, and in any case no answer reaches the caller. The type already holds an m_Callback field, probably kept from an earlier request. I want to report success through that field and guard it with a null check. A plain null check on the parameter would also stop the throw, but the second request would then go unanswered, and the caller relies on that answer. I still need to confirm that m_Callback is set wherever a request brings its own callback. If nothing was ever kept, the guard means the update simply finishes without answering.

The test signs in, selects the first device, and publishes a power update with a callback that adds to a list. It then publishes a second update without one. Both must produce "Success", so the list ends up holding two entries. The orchestrator is disposed in a finally block so its subscription does not leak into other tests.